The code-behind pages create the EasyAccess.biz COM component through Server.CreateObject. In ChangeImpactedAreas this happens in each of the routines that fill the BusinessUnit, ImpactedAreaSite, Organization and Department dropdowns. Many other pages do the same. We want every place that gets this business object to create it through the standard Visual Basic late-bound COM creation instead. That way the data access no longer depends on the ASP-style server helper on the page, and it is done the same way across the Change, Task, approval and association pages.

Today, each dropdown loader in ChangeImpactedAreas follows the same steps. It resets the first item to a blank entry with value 0, sets TmpCounter to 0 and calls Server.CreateObject("EasyAccess.biz") into TmpUsr. It then calls EAGet for the BusinessUnit, Site, Organization or Department table with a filter, a 9999 row limit, an ascending name sort and the session login values. It walks the recordset from there. The only part tied to the page's Server object is how the object is created. Server.CreateObject is a leftover ASP-style way to get a COM instance. Plain VB CreateObject gives back the same late-bound object by ProgID.

I am switching each of the four calls to CreateObject("EasyAccess.biz") and leaving everything else in each routine alone. The EAGet arguments, the recordset loop and the TmpUsr/TmpRecordset variables stay the same. I am not wrapping the creation in a shared helper or moving to a typed interop reference. A helper would touch many pages that each hold their own local variables. A typed reference would change how the calls bind. A direct substitution keeps the late-bound calls exactly as they are. The same one-token change applies to the other Change, Task, ChangeApprovals, ChangeAssociations, TaskAssociations and TaskSearch pages. Any remaining Server.CreateObject uses in the project still need a search so none are missed.

One thing to check is that the COM object still behaves under this way of creating it. It probably does if it was only ever used through IDispatch. A test should load ChangeImpactedAreas and confirm that each of the four dropdowns still fills with a blank first entry followed by the names sorted ascending.